In the attachment and camo buttons, the field that stores the button label's starting colour is named as if it held the image's colour. There is even a comment apologising that it is really the text colour. Anyone reading or extending these buttons gets misled about what is restored or reused. The name should say what the field actually holds. Behaviour must stay exactly the same.

In AttachmentButton, Awake copies mText.color into originalImageColor. mImage is fetched alongside it, but the colour has nothing to do with the image. Later only that field's alpha is reused, for the pale green "None" tint in Start and the orange-red not-owned tint. The comment above the assignment warns that the name is wrong and notes that only the alpha is reused. CamoButton has the same field with the same origin. There DeselectButton restores it wholesale, and RefreshButton and the default-camo path overwrite it with the current text colour. So in both classes the value is the text colour, and I'll rename the field to originalTextColor everywhere it is declared, assigned or read.

I considered making it actually hold mImage.color, since the name suggests that. That would change the alpha used in the tints and what DeselectButton restores, which is not the goal. This is a pure rename of a private field, so serialization and other classes are unaffected. The other button scripts that change in step probably deserve a look to make sure no reference is left behind. A test only needs to confirm the colours are unchanged: the None tint and the orange-red tint keep the text's original alpha, and a camo's deselect restores the refreshed text colour.